The sample consolidation database's CONS aspect has no partner-unit characteristic, so data cannot be posted or read per trading partner as a real consolidation would need. The aspect should offer a partner unit, and the metadata listing should report it in its proper place.

Today AspectDefinitionListReadsTheCharacteristics expects CONS to have exactly seven characteristics in order: DIMEN, RVERS, RYEAR, PERID, BUNIT, RITEM and KEYFIG. Writing and reading data, which the new SetData tests and the console's setdata and updateable commands exercise, names no partner unit in the tests shown, only the consolidation unit. The sample database probably gains a PBUNIT characteristic, defined right after BUNIT and before RITEM. The test compares the full ordered sequence, so it has to include PBUNIT. I keep the whole list rather than only checking that PBUNIT is there, because the order matters to callers that build vectors and layouts from this list.

The BUNIT checks, its description "Consolidation unit" and IsSummable, stay as they are. The sample data itself changes too: GetDataTests now expects the QTY cell to read -10 rather than 10. I still need to check that nothing else assumes seven characteristics or a fixed index for RITEM.